The taxpayer's tax-ID property on the Adozo class is spelled Adozonosito, but the Hungarian term is adóazonosító. The property should be named Adoazonosito so the code reads correctly and matches the form field it is filled from (szemely_adoazon_jel). Selecting persons for import must behave exactly as before.

In the person-selection dialog, each taxpayer from import.AdozoLista() goes into the szemelyek CheckedListBox. The item is a KeyValuePair: the key is the tax ID, and the display text joins the name, the tax ID, TAJ and date of birth. Both read adozo.Adozonosito. The property is misspelled, which is why it is being renamed to Adoazonosito. It is a compile-time rename only. The key stays the tax ID and the display format does not change. I am not adding an alias property, because that would leave both spellings in use.

Every reference has to move together. That includes the importer that sets the value from StringErtek("szemely_adoazon_jel"), the Adozo class itself, and probably other readers that still need a look. In the same cleanup, the redundant Globalis.szamfejtesiEv wrapper goes, and its caller uses SzamfejtesiEvInt directly. A test should check that imported persons still show up with the same key and the same display text.